Department and cost-center segment lists for a forecast node sometimes come back with another node's rows. When a list is already populated, Sage is never queried for the current node and nothing is saved for it. Each node should get its own segments from Sage. Separately, the year parsed from the first period segment should be normalized to a plain integer string, without leading zeros or stray whitespace.

In the department and cost-center lookups, when `DalriliaDb.SpecificExists` reports no `IntegrationSegments` rows for this `forecastNodeID`, the code only queries Sage if `departments` or `segments` has `Count == 0`. Those lists probably persist across calls, so after one node fills them, a later node with nothing cached gets the earlier node's list back and has nothing saved under its own id. The simplest fix is to reset the list to a fresh `List<IntegrationSegment>` inside that branch, so the existing Sage query and save path always runs for an uncached node. I'm leaving the `Count == 0` check in place. It is now always true, but keeping it avoids restructuring the block. I'll rewrite the comments to describe the new behaviour. Dropping the check altogether is an alternative, but it touches more lines for no real gain.

The year fix uses `int.Parse(segs[0]).ToString()`. This strips leading zeros and whitespace, so the year string built for the financial-year span comes out clean. It throws on non-numeric input, which the raw string did not. A test should call the lookup for two different nodes in turn and assert that the second returns and saves its own segments. It should also check that a year segment like "02020" yields "2020".